The QR-code print model names its public properties in our own wording (protocolo, dtAutorizacao, link, chNFCe, Token), while the NFC-e authorization data and taxpayer settings use the standard fiscal terms. Callers have to translate between the two. The properties should carry the standard NFC-e names so values can be matched directly.

Right now printQRCode exposes protocolo, dtAutorizacao, link, chNFCe and Token. Each is a plain getter and setter over a private field such as _protocolo or _Token. None of these names matches what the authorization return or the taxpayer configuration calls the same value: nProt, dhRecbto, the QR-code URL, chNFe and the CSC. Anything that fills this model probably has to map each one by hand. The companion header model is being moved to the fiscal names as well.

I am only renaming the public properties and leaving the private backing fields alone. That keeps the change small and avoids touching any internal use of those fields. The rename breaks every caller that uses the old names, so every reference to protocolo, dtAutorizacao, link, chNFCe and Token on this class still needs a look and an update. A test should check that each new property, for example nProt and CSC, returns the value that was set, and that filling the model from sample authorization data puts each value into the right property.